The opportunity dossier's generated model holds only identity and status fields, such as the unique identifier, state label and contracting entity code. The opportunity dossier creation (part 024) needs more than that. It has to record the lead and business operation the dossier comes from, and the proposal, reply submission and contract deadlines. It also has to record the contract's type and subtype, the object description, the duration and duration type, the CALVALIO classification (code, norm, version) and the dossier's categorization. Without these on the model, the creation screens cannot bind, show or save what the user enters.

Today the generated opportunity dossier model builds a fixed set of value nodes in its constructor. Each one is registered with AddChildNode, and StateLabel and ContractingEntityCode are the last of them. The dossier creation flow of part 024 works on a lead found through the CRM simple search and on a business operation from the operations indexed search. Its general information step also includes part 027's categorization edit. The categorization include's model creator reads ParentModel.OpportunityDossier.Value.VirtualCategory.Value, and that member does not exist on the dossier model yet. So the model is the missing piece the rest of the flow depends on.

I follow the existing pattern exactly. Each new member is an auto-property of the matching value node type, created in the constructor and added with AddChildNode so that binding and serialization pick it up like the others. The lead and operation references are Int64ValueNode, the three deadlines are DateTimeValueNode, and the codes, object description and classification parts are StringValueNode. Duration is an Int32ValueNode, and DurationType is a DurationTypeLovValueNode. VirtualCategory is a CategorizationModelValueNode built around a fresh CategorizationModel. It has to be non-null from construction, because the include creator dereferences its Value without checking. I could keep these fields only on the creation screen's own model, but the include reads them through OpportunityDossier. Putting them on the dossier also lets them travel with the entity to whatever saves it. I add a short comment saying which part fills them.

Edge cases: the deadlines and the numeric fields start with no value. Any code that reads them, such as the adapters that turn the model into service contracts, probably needs to check HasValue and not assume a default. I also still need to look at whether the non-generated partial or derived dossier model, its adapters to and from the service data contracts, and any copy or clone logic need the same members wired in. That matters most for VirtualCategory, which is a nested model and not a scalar.

A test should construct the dossier model and check three things. Every new node should be non-null. VirtualCategory.Value should be a CategorizationModel. The nodes should show up among the model's children. A round trip through the dossier adapter should keep the lead and operation ids, the deadlines, the duration with its type, and the classification strings.